Processing a bank collection return file matches its details to receivables as if each detail's "nosso número" were the receivable's id. It is really the slip's number within the file's checking account. So the wrong receivables are matched, or none are. Matching should instead go through the slips of the return file's checking account, and each returned receivable should carry the nosso número of its slip.

Right now ListaContasAReceber(ArquivoDeRetornoDeCobrancaDTO) trims each detail's NossoNumero and parses it as an int. It then filters Query by those values as ContaAReceber ids. That only works by coincidence: the nosso número belongs to a boleto, and it is unique only within a checking account. Unparseable numbers are silently dropped. A slip whose number happens to equal some unrelated receivable's id pulls in the wrong receivable. The account in arquivo.IdContaCorrente is ignored entirely.

The fix is to collect the distinct non-null nossos números from the details. I then query the BoletoBancarioEntity table filtered by IdContaCorrente and those numbers, and join on IdContaAReceber to Query. I keep each slip's NossoNumero and copy it onto the ContaAReceberBO, so callers can pair receivables back to details. A receivable with two matching slips then comes back twice, once per slip, which the doc comment should state. Comparison is on the raw string, no trimming. I need to check that boletos store the number in the same format the file reports it, likely with padding. A test should cover: the same nosso número under another account is excluded, unknown numbers yield nothing, null Detalhes yields an empty list, and NossoNumero is populated on each returned receivable.